When there are no serial ports, the port selector misbehaves under Mono. The "not available" placeholder in the combo box may not show, and the control can end up enabled. Clearing the drop-down button's menu also fails. With no ports, the selector should show the placeholder, stay disabled, and offer no stale ports.

In _init_combo, when PortNames() comes back empty, I add _msg_not_available as the only item, disable the combo and return. Nothing is selected, so the placeholder may not appear as the combo's text. The comment I'm writing also ties the selection to SelectorEnabled: that property probably enables the control unless an item is selected, and it still needs a look to confirm this. Setting SelectedIndex to 0 before disabling makes the placeholder show and keeps the control disabled. Index 0 is always valid there because I've just added the one item.

In _init_drop_down_button, I currently drop the stale menu by setting DropDown to Nothing, and Mono's ToolStripDropDownItem rejects that. Calling DropDownItems.Clear() gets the same result, since no old port stays selectable, and it works on both runtimes. A test should rescan with no ports after a scan that found some, then check that the button menu is empty and that the combo shows the placeholder and stays disabled.